Many action-toast helpers in the RstViewModels view models misspell their success flag: isActionSuccesfull, isActionSuccessfull, isSucessfull and similar. The parameter and local names should be spelled consistently as "successful", so the code is easier to read and to search. Behaviour must not change.

In this file, SendActionToast takes a bool named isActionSuccesfull. It uses the flag to pick between ResourceKeys.SUCCESFULL_VOLUME_ADD and UNSUCCESFULL_VOLUME_ADD. The same misspelled pattern recurs across sibling view models in RstViewModels.Manage and Components, in several variants. I'm renaming the parameter to isActionSuccessful and updating its single use in the ternary. The name is private to the method, so callers are unaffected.

I'm deliberately leaving the resource key names as they are, including SUCCESFULL_VOLUME_ADD. They are identifiers in the ResourceKeys enum, and renaming them would probably ripple into the resource files and lookups. That belongs in a separate change.

The other files get the same treatment, along with a few nearby misspelled locals such as diskTorebuildWith. A few XML doc param names also need updating, and the compiler flags doc tags that no longer match a parameter. Since this is purely a rename, no new test is needed. The existing toast tests should pass unchanged, and a build should confirm there are no stale references.